In the routing settings, the helper that formats a domain rule for display keeps its "exact match only" flag in a local variable named `only`. The name reads ambiguously next to the "(только он)" / "(и поддомены)" suffixes. It should be renamed for clarity, with no change to what users see.

`RoutingSettings.Shown` returns `r.Value` untouched for non-domain rules. For domain rules it checks whether the value starts with "full:" and strips everything up to the first colon. It then tries to turn punycode back into Unicode through `IdnMapping`, keeping the ASCII form if that throws. Finally it appends "(только он)" for a full-match rule and "(и поддомены)" otherwise. The boolean behind that choice is called `only`. That name says nothing about what it is "only" of, and it echoes the suffix text instead of describing the rule.

I'm renaming it to `exact`, which names the "full:" semantics directly. The rename is purely local, so nothing else in the method needs touching. The other changes in this batch are separate. Because the behavior is identical, existing tests of `Shown` should keep passing. A test worth keeping checks both prefixes, an IDN domain, and a non-domain rule, so that the suffixes and the fallback stay pinned.